The image resource accessor class is hard to work with because its methods are named by number (GetBitmap01 through GetBitmap20, plus GetIcon01). Reading the form setup code, you cannot tell which picture a menu item gets without chasing the resource lookup, and it is easy to wire the wrong image to a command. I want each accessor to have a name that says which image it returns (save, undo, cut, find and so on), with every caller updated to match. Loading behaviour and the images themselves must stay exactly as they are.

Every accessor in ImageResources does the same thing. It asks GetResourceManager() for an object keyed by a StringTable.ResolveString lookup on a fixed integer, passes the stored culture, and casts the result to Bitmap or, in one case, Icon. The only thing that tells them apart is that integer, which is opaque, and the numeric suffix in the method name, which says nothing at all. So the meaning of each method lives only at its call sites. In MainForm, GetBitmap14 goes to saveToolStripMenuItem, GetBitmap18 to undo, GetBitmap05 to cut, GetBitmap06 to find, and so on.

I want to rename each method after the image its callers use it for. The MainForm menu items settle Save, SaveAll, Undo, Redo, Cut, Copy, Paste and Find directly. For the rest (About, Comment, Compile, FormatColumns, GoToLineDialog, Indent, NextLabel, PreviousLabel, Settings, Uncomment, Unindent, Zoom) I name them from where they are consumed. I still need to check each of those call sites so that no name is a guess. The single Icon accessor becomes just GetIcon, because there is only one. The existing order of the methods already reads alphabetically by the image names they return, so nothing has to move.

I considered collapsing everything into one parameterised GetBitmap taking a key, or adding an enum of image ids. Both cut down the repetition, but callers would then pass around a magic key instead of calling a named method. That gives up compile-time checking and changes the class's shape for no functional gain. A pure rename keeps each method body untouched: the same resource id, the same culture argument and the same cast. It is a zero-behaviour change, which is what I want from a readability pass.

Since the methods are internal, any caller I miss fails to compile instead of silently picking the wrong image. That makes the sweep easy to verify. MainForm needs its menu-item assignments updated. Other forms that set toolbar or dialog images and the window icon probably call the remaining accessors and need the same treatment. In the same pass I'm also renaming the two ColorHelper overloads that were both called bg to ToDrawingColor and ToBrush. One direction converts a WPF SolidColorBrush into a System.Drawing.Color, and the other goes the opposite way. Overloading one cryptic name for opposite directions is the same kind of readability problem, and any callers of those need updating too.

The main risk is a mismatch: a new name that doesn't fit the resource it loads. For example, Indent and Unindent could get swapped, or Comment and Uncomment, or NextLabel and PreviousLabel. Those pairs look alike, and a swap would still compile. So I keep each body tied to its original integer and rename only the signature. I also compare each new name against the menu item or control that consumes it, rather than trusting the old numbering.

A useful test calls every accessor and asserts that it returns a non-null object of the declared type. That shows the renamed method still reaches a real resource under the current culture. Beyond that, a check that the MainForm menu items still carry the images they had before would catch a paired-name swap. Comparing each renamed accessor's output with the bitmap the form assigns pins down the mapping without relying on what the resource keys spell out.